The field that decides whether the trace viewer should take focus once has a cryptic name, m_MrdejJezky, which says nothing about its purpose. Maintainers reading the mode-change handler and the timer code cannot tell what it controls. It should carry a name that describes what it does.

Right now m_MrdejJezky is a private bool that starts false. The mode-change switch sets it to true in one branch, and the code that checks SelectedIndex against eTabPages.TabTrace reads it: if it is set, that code calls traceTab.traceViewer1.Focus() and clears it. So it is a one-shot request to focus the trace viewer. What the name means is unclear, and a nearby comment already has to spell out the behaviour. I'll rename it to m_FocusTraceViewer so the name states its intent and both sites read on their own.

This is a pure rename. The initial value, where it is set, the check and the reset all stay as they are. The field is private, so there are probably no references outside this class, but I'll search the project to be sure, including designer or partial files. No behaviour changes. The existing behaviour worth pinning down is that after a qualifying mode change the trace viewer gets focus once when the trace tab is the selected index, and not on later checks.